The PDF viewer's view control exposes its operations under names like method_4, method_35 or method_50. The toolbar and any host application have to call these, and nothing in the name says what a call does: whether it zooms, rotates, moves through view history, searches or loads a file. That makes the toolbar hard to read, review and extend, and easy to wire to the wrong member. The view's public members should have descriptive names that say what they do, with every caller updated and behaviour left exactly as it is.

Today the toolbar drives the view through numbered members. Working out what each one does takes reading its body or its call site. method_50 and method_51 feed the enabled state of btnPreviousView and btnNextView, so they report whether the view history is at its first or last entry. method_48 and method_49 step back and forward through that history. method_32 and method_33 zoom in and out and return whether anything changed. method_34 applies an explicit zoom. method_2, method_3 and method_4 return the maximum zoom, the minimum zoom and the list of zoom levels. method_35 rotates in the direction given by its bool. method_43 loads a document and method_41 closes it. method_52 goes to a page. method_27 to method_31 are the search helpers, and method_46 forces a repaint.

The underlying problem is just naming. The behaviour is fine, but the toolbar code reads as a list of magic numbers. The mapping is easy to get wrong: GetMinZoom calls method_3 while GetMaxZoom calls method_2. I want each name to match what the body does: IsFirstInHistory and IsLastInHistory, GoBack and GoForward, ZoomIn, ZoomOut and SetZoom, GetMinZoomLevel, GetMaxZoomLevel and GetAvailableZoomLevels, Rotate, LoadDocument, CloseDocument and GoToPage. For search I want FindNextMatchIndex, FindPreviousMatchIndex, ShowSearchMatch, ClearSearchMatch and ResetSearch. For the rest, Redraw, ApplyUiTexts, SelectPageText, ClearTextSelection and CopySelection. The view's own scroll helpers become GetScrollX, GetScrollY, SetScrollX, SetScrollY and ScrollVertically, and SelectAllText replaces method_7.

I could add well-named wrappers and keep the numbered members as aliases. That would keep any outside caller compiling, but it doubles the surface and leaves the confusing names in place. A straight rename is cleaner. The toolbar already hides most of these behind its own public methods, such as GetMinZoom, GetZoomLevels, Rotate, CopySelection and CloseDocument, so hosts going through the toolbar see no change. Some new view names match toolbar method names, for example Rotate, CopySelection and CloseDocument. They are on different classes, so that is not a conflict, and the toolbar's versions keep their null checks before delegating.

This has to be a pure rename. Arguments and argument order stay the same, including the trailing -1f passed when loading, the bool passed to GoToPage, and the search parameters. The call order in the not-found branches also stays: ResetSearch, then Redraw, then ClearSearchMatch only if the dialog is suppressed. Return values are used as before. ZoomIn and ZoomOut still gate the zoom display update, and FindNextMatchIndex and FindPreviousMatchIndex still assign SearchMatchIndex. The previous-search path still treats both -1 and int.MaxValue as not found.

Inside the view, every self-call also has to move to the new names. That includes the scrollbar handlers calling Redraw, SetScrollY calling Redraw, and ScrollVertically calling SetScrollY. Other files in the project probably call some of these members too, perhaps the thumbnail or bookmark code or a sample host. I need to search the solution for every remaining method_ reference to the view and update it in the same change, so the build catches nothing stale. Anything that reaches these members through reflection or by string name still needs a look, since the compiler will not flag it.

Because nothing should change at runtime, the compiler carries most of the verification. Still, a test should confirm the toolbar's history buttons track the history state after GoToPage, GoBack and GoForward. It should check that GetMinZoom and GetMaxZoom return the minimum and maximum respectively, so the two are not swapped, and that GetZoomLevels matches what the zoom drop-down receives. It should also check that a next or previous search that finds nothing resets and clears the highlight as it did before.